Opening or listing a workspace fails with an exception when its folder holds a file whose name has no dot. Such files should be handled gracefully, with their full name used as the sheet name, so stray files don't stop workspaces from loading.

In two places the code takes the last path segment and strips the extension with Remove(LastIndexOf('.')). The first is the active-sheet match against l_strActiveWorkSheet. The second builds the sheet list and skips "WorkSpaceInfo". When the name has no '.', LastIndexOf returns -1 and Remove throws. That one extensionless file breaks the whole operation. I could guard each call with an index check, but Path.GetFileNameWithoutExtension already returns the name unchanged when there is no extension. It also still cuts only at the last dot, so "a.b.wsp" still gives "a.b", and the comment about "Sheet1.wsp" stays true.

Path is used unqualified, while nearby code writes System.IO.File in full, so I still need to check that the file imports System.IO. Tests should cover a normal ".wsp" name, a multi-dot name, a name with no extension that no longer throws, and an extensionless "WorkSpaceInfo" that is still left out of the list.